The village life tests have a helper that puts a bag item into the player's hand, and it takes an item index. Every call passes 0, so the parameter and the slot arithmetic built from it are dead weight. They also suggest that other slots have been tested when they have not. The helper should state plainly what the tests actually do, which is always to pick the bag's first item, while the tapped coordinates stay the same.

Right now `Hold(int i)` taps the bag button at 839 573, waits 30 frames, and then taps a slot at x = 311 + 97 * i, y 280, before waiting another 60. All four gifting calls in the tests pass 0, so the only slot it ever taps is 311 280. The arithmetic implies that slot positions are spaced 97 pixels apart. No test checks that, and if the bag layout changes, an untested formula is worse than one literal coordinate.

I'll make the helper take no parameter, tap the fixed "311 280" string, and rename its comment to say "the bag's first item". The bag button tap and both frame waits stay exactly as they are. I'm keeping this one helper instead of inlining the taps at each call site, because the sequence appears four times and the name reads well in the gift scenarios. If a test later needs a second slot, it can add a measured coordinate then instead of inheriting a guessed stride.

The callers change from `Hold(0)` to `Hold()` in the favourite-gift test, the already-gave-today check, the test that gifts again after sleeping, and the relation-cap test. Behaviour must not shift. The same screen point gets tapped, so the assertions on dialog text and on the `<Relation>` values in the NPCRelation XML should pass unchanged, and that is what the test run needs to show.